In contract entry, VAT handling on instalments appears not to switch on even when the contract's rules say VAT is computed. The VAT column stays hidden and instalment checks behave as if VAT were off. Both should follow the contract's VAT setting.

In this view, each `EcheanceContratVisuelView` is verified with a flag that is true only when `CalculerTVA == RightType.Use`. A visibility property also shows its element only under that same condition. Nearby code in the contract rules, the adapters and the instalment view tests "VAT is editable" against a mix of values: `Authorized`, `Modify`, `ReadWrite` and `Enabled`. So producers and consumers probably never agree. I am settling on `RightType.Update` as the one editable value everywhere. That matches whatever `CalculerTVA` is meant to return when VAT applies, and it is `Hidden` otherwise.

I prefer this to translating values at each call site, which would keep the confusion alive. The same sweep has to cover the rules, the adapters, the instalment view, the loan screen and the date-comparison enum that moves to `DateOnly`. Any other comparison elsewhere in the project still needs a look. A test should pin down two things. With VAT applicable, instalment verification gets true and the element is `Visible`. Otherwise verification gets false and the element is not visible.